Every Performance built by copying the main screen's selection data also picks up the main screen's error code. That error belongs to a different operating point. The eco-design (EU 2015/1095) rating loop and the single-point builder each clear it by hand, and any other caller that forgets to do this reports a wrong error. A point copied from the selection should start with no error in every case, so callers no longer need to remember the workaround.

Right now AcquisizioneDatiSelezione fills a fresh Performance from the main screen's selection, and that copy includes ErrorCode. The nested loop over Te(a) and TambEco(k) that builds the rating points resets c.ErrorCode to "" right after the call. The function that ends in the AcquisizioneDatiAlContorno branch does the same, and its comment says why: the copied error is the main screen's, not this point's. The rule "do not inherit another point's error" is therefore spread across callers instead of living where the copy happens.

I'm putting the fix in the copy routine itself, so that AcquisizioneDatiSelezione leaves ErrorCode empty (or does not copy it). The two local resets and the explanatory comment then become redundant, and I'm removing them. Keeping them as a safety net would only hide whether the routine does the right thing. I still need to check the other callers of AcquisizioneDatiSelezione, probably including the main screen's own refresh path. If one of them relies on the copied error code to show the main point's state, it needs to read that error from its source directly. In the branch that calls AcquisizioneDatiAlContorno, I have to confirm that routine doesn't bring in a stale error either. I'm also rewrapping the comment about velRatedKey and the rating-point ambient temperatures, with no change in meaning.

A test should set an error on the main screen's point, build the eco-design points and a single point, and check that each starts with an empty ErrorCode. Any error it ends up with should come only from its own calculation.